Renaming a saved project item leaves its file on disk under the old name. If a new item is later created with the old name, the two items can end up sharing or clobbering one file, and a reopened project loses data. A rename should carry the item's file along, as renaming the project already does.

Today the Name setter checks read-only state, returns early if nothing changes, then stores m_name, marks the item dirty and raises NameChanged. m_fileName and m_fullFileName still point at the old name. The item keeps writing to its old file. A new item called "Item1" would then map to that same file, so one item's tree probably overwrites or shadows the other's. I don't want to change how file names are derived. Instead I hook in just before m_name is assigned. I take the current full path (m_fullFileName, or GetFullFileName() if it is still null) and build the target in the same directory from the new name plus FileExtension. I move the file only if it exists, because an unsaved item has nothing on disk.

An IOException, such as a file already taking the target name, becomes an InvalidOperationException with Strings.Cannot_rename_file, and this happens before the name changes. m_fileName keeps its relative prefix and swaps only the trailing file name. m_fullFileName is updated only if it was already cached. After a real move, Project.Instance.OnProjectItemFileNameChanged() has to run so the project file records the new name. I should check that this method exists and does what I expect. The test saves an item that holds an object, renames it to "Plant" through the view controller, adds a new "Item1", saves and reopens. It then checks that the object lives in Plant and not in Item1.